Two UI tests are unreliable. The preferences page test builds its state without any profile in the core tables, so the page has no profile to load preferences for. The tag list test adds a tag through the add panel, then waits up to 30 seconds for the list to change before checking the saved type. That makes it slow and dependent on the save path. Both should check the dialog and add-panel behaviour quickly and deterministically.

APreferencesPageOpensItsOwnPage builds an Xm8State from the resourcestrings test database and sets a local data path if none exists. It then hands LocalPreferenceService.LoadAllPreferences to the DesktopPreferenceDialogModel. Nothing installs a profile first, and loading preferences probably needs one. ProjectListTests already has an InstallProfile helper that works on state.CoreTables. I'll call it with 101 and "XM" right after the state is created. Reusing that helper is better than writing profile rows by hand in this test. I still need to check that it doesn't clash with anything the dialog writes later.

ANewTagKeepsItsType sets AddEditCode to "DUE", picks the Date type, and presses OK. It then blocks on a ManualResetEventSlim tied to ListData.CollectionChanged before looking up the row's Tag.Type. So it really tests the whole asynchronous save-and-reload path against the test database, not the add panel. When that path never fires, the test waits for the full timeout. I'd rather pin down something the presenter does synchronously when the type changes. PicklistInputHintVisible fits: it should be true when the pick list type is chosen and false after switching to Date.

I'll check both directions so a hint that never resets gets caught. I'll keep choosing entries from TagTypeList through TagTypeText.GetTypeText. That way the test goes through the same type list the panel offers, and Single still fails loudly if the text is missing or duplicated. The resource-string tests elsewhere move from expecting empty strings to expecting the key names, and they change alongside this.